The message severity in our parsing code is written as Messages.Type.ERROR, an all-caps name that breaks the usual .NET PascalCase style used elsewhere in the codebase. Users who handle or filter import messages have to write this odd spelling. We want the error severity to be called Messages.Type.Error, and every place that reports a field parse failure, such as in IfcBuilding, IfcSurfaceCurve and IfcCircleProfileDef, should use that name. The messages, the fallback values and the success flag should behave exactly as before. The goal is a consistent public API without any change in behaviour.

Right now the IfcBuilding parse routine reads each attribute from data by index. When an index is past the end of the list it uses "$" instead. It then calls ImportIO.TryFromIfcString with a typed Entry, for example Entry<IfcId>, Entry<IfcElementCompositionEnum> or Entry<double>. If a field fails, the routine sets parseOk to false and calls Messages.Handle with Messages.Type.ERROR and a text like "IfcBuilding #id : Cannot parse Entry<IfcId> from ...". It then puts a Null entry in place of the value. That fallback is IfcId.Null, IfcElementCompositionEnum.NULL, or 0 for doubles. Nothing about that flow is wrong. The only issue is the spelling of the severity member.

The need is a naming one. ERROR is the only shouty severity identifier at these call sites, and it leaks into any user code that switches on or filters by message type. I am renaming the severity to Error so the enum reads like the rest of the API. The call sites then have to follow, because the old member name will no longer compile.

I am doing a plain rename rather than keeping ERROR as an obsolete alias next to Error. An alias would let these call sites stay as they are. But an alias with the same underlying value gives two spellings for one severity. It also leaves ToString ambiguous about which name prints. A clean rename lets the compiler find every leftover use for me, which matters here because there are many near-identical parse routines. The trade-off is that outside callers using ERROR will break at compile time. I accept that, because the fix for them is mechanical.

The call sites are not uniform, so each one needs care. This file calls Messages.Handle directly. The IfcLightIntensityDistribution code qualifies it as Obtevia.Messages.Handle and Obtevia.Messages.Type. The IfcSeamCurve code calls a bare Handle, probably through a using static. The IfcSurfaceCurve code uses interpolated strings. All of them need only the severity argument changed. The message text, the parseOk/ok/all/succeeded flags and the fallback entries must stay byte-for-byte the same, including Entry<ReadOnlyCollection<IfcId>> falling back to ImportIO.EmptyIfcIdCollection. Many other entity parsers probably follow the same pattern and need the same edit. I will let the build list them rather than trust a text search alone.

There is one subtle edge. If anything formats the severity with ToString, or parses it back from text, the output changes from "ERROR" to "Error". That could be a log sink, a settings file or a test comparing strings. That still needs a look, and any such consumer needs updating or a case-insensitive match. I should also check whether the other members of Messages.Type share the all-caps style. If they do, renaming only one leaves the enum half-converted, so that decision belongs in the same change.

A test should feed IfcBuilding a record with a malformed field, for example an unparsable value at index 9 (ElevationOfRefHeight). It should then check four things: the returned flag is false, the entry is Null with value 0, exactly one message is raised with severity Messages.Type.Error, and the message text is unchanged. A second case should use a record shorter than 12 fields. That confirms the "$" default still parses cleanly and raises no message. A similar check on one of the other entity parsers would confirm the severity there too.